Two of our callout test classes each carry their own private copy of the same two helpers. One reads where the active route blip points. The other polls the printed output until one of several texts appears, returns that text, and fails with a message if none shows up in time. A third test file reads the route target inline. These copies can drift apart, and any new test class has to paste them again. I want both behaviours to live on the shared Scene test harness and every test to use them from there, with no change in what the tests check.

Right now CalloutsPart5Tests and another test class each define a private static RouteTarget(). It wraps Sim.Get(() => Sim.RouteTarget.Value). Each class also defines a private static WaitForAny(Scene scene, int seconds, params string[] texts). It loops until a text is found or the deadline passes, checking scene.Printed for each text, sleeps 50 ms between checks, asserts that something was found, and returns the first match. The two copies are identical. The Person With Knife test writes the same Sim.Get expression inline instead. So one piece of logic is spelled out in three places, and nothing keeps them in sync.

Both helpers belong on Scene. WaitForAny only ever touches the scene's Printed, so it fits as an instance method next to Printed and WaitFor. Then callers write scene.WaitForAny(seconds, texts...). Its body stays as it is, with Printed called on the instance. I'll keep the semantics exactly: polling every 50 ms, FirstOrDefault over the texts in the order given, so if several are already printed the earliest-listed one wins, the same "None of ... was printed." assertion message, and the matched text returned so branches like `!= "Suspicious Cargo Inspection completed."` keep working. RouteTarget has nothing to do with a particular scene, because it reads global Sim state. So I'll make it a static Scene.RouteTarget() rather than an instance method. That keeps call sites like PedAt(scene, Scene.RouteTarget()) honest about where the value comes from.

One alternative is a separate static test-helpers class. But the tests already reach everything through Scene, and WaitForAny has the same shape as WaitFor. Putting it elsewhere would split the waiting API across two types. A shared base class for the test classes is another option, but xUnit test classes don't need one, and it wouldn't help a test that only holds a Scene.

There are edge cases to keep in mind. RouteTarget still dereferences .Value on a nullable, so it throws if no route is active. That's unchanged, and every current caller uses it after Accept, which is when a route exists. WaitForAny asserts through xUnit's Assert inside Scene. That's fine as long as Scene already lives in the test assembly and has the Xunit and System.Threading usings. I'll check those usings, along with System.Linq for FirstOrDefault. After the private helpers are gone, the test classes may leave unused usings behind, such as System.Threading. I'll probably leave them, since they're harmless, but I'll check for compiler warnings if warnings are treated as errors.

For the other changes: in CalloutsPart5Tests, every RouteTarget() call becomes Scene.RouteTarget() (Solicitation twice, Stolen Police Vehicle, Store Robbery, Structure Fire, Suspicious Person). The two WaitForAny calls become scene.WaitForAny. The other class gets the same treatment in Hot Pursuit, Officer Not Responding, the migrant driver test and Injured Ped. The inline Sim.Get in the Person With Knife test also switches to Scene.RouteTarget(). I'll grep for any remaining Sim.RouteTarget.Value reads in tests so no stray copy survives.

No new test is needed, because this is a pure move and the existing tests are the check. The whole suite should compile and pass the same as before. In particular, the branching tests that depend on WaitForAny's return value should still take their paths. The timeout failure message stays word for word, so it reads the same when a wait expires.